The camera-movement tests expect the camera height over the flat part of the test map as VYSKA plus a bare 2.5 typed out in each assertion. Nothing says where that number comes from: it is the plain's height, from bytes of 25 in the test map. Someone reading or changing these tests can't tell whether 2.5 is a tolerance, a speed or a terrain height. The expected height should be named and explained once and reused in every assertion.

The test class already keeps its physical constants as named private constants, RYCHLOST, VYSKA and ROZTEC. The flat-ground height is the exception. It shows up as a raw 2.5f, added to VYSKA in the Ocekavat calls that check forward walking with W and strafing with D then A from cell (128, 100). The value is the terrain height of the test map's plain, where the height bytes are 25, so 2.5 is presumably that byte scaled down by ten. As a bare literal it reads like an unexplained fudge factor, and if the map or the scaling changes it has to be hunted down in several places.

I'll add a float constant, ROVINA = 2.5f, next to the others, with a short comment saying it is the plain's height from bytes of 25. Then I'll replace each VYSKA+2.5f with VYSKA+ROVINA. I'm keeping the value as a literal rather than computing it from the map or the engine's scaling. The test should pin the expected outcome independently, not copy the code under test. The expected values and the 0.1 tolerance stay the same, so the assertions behave exactly as before. The hill part further on measures steps relative to the top at cell (64, 100) and doesn't use this plain height, so it can stay as it is. I'll still scan the rest of the file for any other stray 2.5.